When an entity's mobile sync rule is published, the ownership query is taken directly from the entity attribute. An entity therefore cannot supply or adjust its ownership query at runtime. Published sync rules should use the ownership query the entity instance provides, falling back to the attribute value where appropriate.

Right now the call to AddMobileSyncRule passes entityAttribute.OwnershipQuery unchanged. That string comes from static attribute metadata, so it cannot depend on anything the entity instance knows. This code already has entityInstance available alongside entityAttribute. I want the ownership query to be resolved through a helper that takes both, so the instance can override or build the query and the attribute value remains the fallback. Changing the attribute itself would not help, because attribute arguments must be constant.

The helper, GetOwnershipQuery, does not exist yet and has to be written in this same file. It should return the attribute's query when the instance offers nothing. It also has to cope with a null or empty attribute query, and with an instance that does not take part at all. Every other argument to AddMobileSyncRule stays the same. A test should check both cases: the attribute value still publishes when there is no override, and an instance-supplied query replaces it when one is given.